The guide test helper that opens the demo guide with its palette model as an assembly does not go through the real loading path. It builds the assembly by hand, copying steps the layout manager normally performs. As a result, the tests cannot catch bugs in the path a user actually takes when they pick the palette thumbnail with the assembly toggle on, including how scenery is handed to the guide. The helper should load the model the way the app does, and the tests should confirm that a part's trigger can find its owning guide assembly above it.

Today `GuideModel.OpenWithAssembly` rewrites the cached palette model as two plates. It then calls `BaseLoadManager.ManageAsync` directly, names the instances with `ComponentLoadManager.CreateInstanceNames`, finishes the assembly with `CompleteAssemblyCreation`, and zeroes positions. After that it registers the result through `BaseComponentManager.AddFixedAssembly` with a made-up instance id of 1001, and finally awaits `GuideModelsManager.AssemblyLoaded`. Each of these steps reproduces something the layout manager does when the guide asks it for a model. Because the test follows its own recipe, a change to the real recipe goes unnoticed. The layout manager's scenery branch is one example: it now hands the assembly to the guide itself and skips the later guide-ref handling. With the hand-built path, a double hand-off or a missing component would never show up here.

I would rather drive the real entry point: `GuideModelsManager.Instance.LoadModel(0, -1, false)`, which is the palette thumbnail with the assembly toggle on. The test then waits until `LoadedObjects` has an entry and returns the single `GuideAssembly`. I could patch the manual steps to match the new layout behaviour instead, but that would only be a second copy to keep in sync, and it is exactly what let the two drift apart.

For the real path to work, the guide scene needs the layout manager and its companions. The shared guide scene setup is the place for them, since it builds the managers every guide test uses. That also means this helper should stop creating its own `ProductStructurePanel`, because the scene will already have one. The plate also has to count as scenery. The library decides that, and as far as I can tell it only treats a model as scenery in the server's paged listing mode, where the plate belongs to no library. That preference is read when the `LibraryManager` wakes. So I save the served preferences file, enable `USE_PAGED_MODEL_LISTING`, create the library, write the file back, and run `PreferenceManager.BeginRefresh` until it stops processing. That way later tests see the original preferences.

The user's transition clipping setting is another thing that could interfere with the load. I read `IsTransitionMode`, turn it off for the load, and restore it afterwards so nothing leaks out of the helper. The existing steps that rewrite the cache file and set its last write time to `file.ModifiedDate` stay as they are, so the cache still treats the two-plate file as current and the loader uses it. The button prefab wiring on the model listing and the labels panel also stays, because the real load path still needs those prefabs.

Some other pieces have to move in step. The alignment managers need to exist in the layout scene, because the layout manager now gives each loaded root its alignment surfaces. The alignment tests' alignment setup becomes a shared helper for that reason. The swap component manager should also be wired to the alignment manager.

For the test, I keep the check that the assembly has two parts. I also add an assertion that `parts[1].Transform.GetComponentInParent<GuideAssembly>()` is the very assembly the helper returned. That pins down that the part triggers sit under the guide assembly, which is what the node-group behaviour depends on and what the hand-built path never exercised.